The reconnect test cuts A off by dropping every server connection at once. That also disconnects Bob and any other simulated players. The test should instead drop only A's connections, the way an operator would for one lost client. It should also confirm that the server reports those connections closed.

Today the test leaves the lift, waits for the minimap to show "2F", and then calls game.Server.DropConnections(). That severs everything on the server, not just A. Other tests in the suite keep a long-lived s_bob OtherPlayer, and their comments already mention Bob coming back after dropped connections. A blanket drop is more than this step needs, and it makes it harder to tell whose loss the offline window is reacting to. The server probably accepts operator commands through game.Server.Command. A "drop <name>" command aimed at HeroProperty.Instance.name hits just A, and it is closer to a real network loss for one player.

I should assert on the command's reply, expecting it to end with " closed". Otherwise a typo in the name or an unknown command would silently do nothing, and the test would then fail later with the vaguer "no offline window". I still need to check how the server's drop command formats its reply and matches names. The rest of the test stays the same: the offline window must appear within 30 seconds, and A must then be back in the world with a SelfPlayer.